The list of gray palette modes offered for a display is built from the wrong data. The query asks the driver for pivot orientation attributes instead of gray palette modes. The available gray palette modes should reflect what the display actually supports.

The gray palette mode getter first checks that GrayPaletteMode is supported and throws InvalidOperationException if it isn't. It then builds a GetDisplayAttributes request for mDisplay.Name, but the only id it passes is PivotOrientation. This looks like a copy from the pivot orientation code; the comment below still says duplicates are removed "the same way as for pivot orientations". So the grayPaletteModes list is filled from pivot orientation values, which is wrong, or empty if the types don't match.

The fix is to request PowerDeskCompatibleDisplaySettingsId.GrayPaletteMode so the query matches the IsSupported check above it. The duplicate removal and the rest of the loop can stay as they are, though I should check that the loop casts the returned values to the gray palette type. A test should stub the driver with distinct pivot and gray palette attributes. It should then assert that only the gray palette values come back, deduplicated.